In AttackAction.execute, the local variable named currentVelocity actually holds the distance to the target, and a comment is needed just to explain this. The misleading name makes the lead-prediction logic hard to read. Rename it so that the code says what it computes, with no change in behaviour.

Right now execute() declares currentVelocity and sets it to Vector3.Distance between the attacker's position and the target's. It then compares the attacker's speed against currentVelocity / MAX_PREDICTION to pick timeToCatch: 1.0f if the attacker is slow, otherwise currentVelocity / speed. The name suggests a velocity when the value is a distance, so the comment has to undo the confusion. I'll rename it to distance. I'll also fold the curVel temporary into speed = velocity.magnitude, because nothing else reads it, and trim the comment so it only explains the branch. I'm deliberately keeping the literal 1.0f in the slow branch and not switching to MAX_PREDICTION, since this is a pure rename.

The sibling actions have the same naming problem: Mate swaps prediction and distance, and Chase and Flee use closestDistance_temp. They're being renamed to distance the same way, so the whole set reads consistently. A test should pin down that the predicted aim point is identical before and after for both branches, including speed exactly equal to distance / MAX_PREDICTION and speed zero.